Option tests, such as crop and annotation, need to call the main form's convert on its own, and the shared test fixture does not support that yet. Convert called without a prior run has no log file name. A message box that no test expects stops the whole run. Option specs and chosen options also carry over from one test to the next. I want the fixture to let any test pick options, convert, and check the output page. Every test should start from clean option settings, and no run should ever hang.

Today the MainWindow fixture creates CylaRix.frmMain, shows it and pumps events. Reset puts back the format lists, the page-range and multistrip/fillorder checkboxes, and calls setformats(0). It leaves alone the CylaRix.specs table, which holds each option's values, and the form's private f_status flags, which record which option dialogs were confirmed. An option set up by one test therefore stays active for the next. The log file name is only set by startprocess, so calling convert directly probably has no valid logfile to write to. That needs a check, but filling it in costs nothing. I plan to set the private logfile field by reflection to a shared temp file, Log. That is simpler than driving startprocess just to get a name.

For message boxes, I add a timer with a 1000 ms interval. It walks Application.OpenForms and sets DialogResult to No on any form whose type name is MessageBoxForm. It does this only once the box has been seen on an earlier tick, which the seen set tracks. So a box gets at least one full tick before the timer answers it. A test that expects a box still has time to deal with it, and a box no test expects never hangs the run. No is the answer that declines whatever is being asked.

Reset now blanks specs(0..15, 0..20) and calls Options.Choose with no rows. Choose reaches f_status by reflection and sets each entry to true only if its index is among the given rows, which mirrors what the dialogs do. It then asserts that convert_analyse returns true, so the steps are chosen the way the real UI chooses them. PerUnit converts pixels at a given dpi into the option's unit: dpi per inch when metrcs is "Inches", otherwise dpi/2.54 per centimetre. Tests should pin two things. A 1-bit crop must keep the chosen area at about 200x100 pixels with the marked column intact. A black annotation with placeholders must put dark pixels near the top while leaving the rest of the page white.